The first-run tests start the program on their own. They delete Commander.ini, spin up an STA thread and keep their own wait helper, apart from the shared harness that the other start tests use. The program can be started only once per test process, so this duplication is fragile. The harness should also be able to start the program with no Commander.ini, so that the first-run wizard shows. Its wait should end once the wizard is up, and the previous Commander.ini should be put back afterwards just as in the other start scenarios.

Today RunningProgram's protected constructor takes only startUpHidden. It saves CameraHost.xml and any existing Commander.ini, writes a fresh Commander.ini built from Settings and VideoFolder, and starts the program on an STA thread. It then waits either for the system tray handle (hidden start) or for the main form to be visible. A first start does not fit either branch. Commander.ini must not exist, and the program shows the first-run wizard rather than reaching the normal visible main form. So FirstRunTests has copied the whole start-up routine, including its own restore of Commander.ini and a private Wait.

I'll add a firstStart parameter that defaults to false, so the existing normal and hidden fixtures keep calling the constructor unchanged. When it is set, the constructor deletes the settings file instead of writing it. The settings are still read before that, so whatever existed gets restored by the usual cleanup. If no file existed, m_settings stays null, which the existing restore path probably already handles; that needs a look. The readiness condition for a first start becomes the main form having a handle and WizardForm.IsFirstRunWizardActive being true. I avoid MainForm.Visible because I'm unsure whether the main form shows while the wizard is up. A subclass in the first-run tests passes (false, true), and the test class takes it as an IClassFixture. It drops its own thread, file handling and Wait, and calls RunningProgram.Wait, which therefore has to be reachable from there.

The summary comment should say that a first start is a third project-scoped variant, because each process can start the program only once. The first-run test should still pin down the key behaviours: a visible wizard owned by G.MainForm, and finishing "set up later" writing Commander.ini. The fixture's later restore must then overwrite what the wizard wrote.